The threshold and standard-deviation computation from an item's last reversals (geometric mean plus exp of the sample log standard deviation) is written out twice in the Result code. The two copies can drift apart. I want one shared calculation that both callers use, with each caller keeping its own rounding and its own failure handling.

Today two Result routines each take the last lN entries of ReversalVec, reject any value that is not positive, log them, and average. They then take the sample variance with lN − 1, or 0 when there is a single value, and store the exponentiated mean as Thr and the exponentiated root variance as Std. One routine returns an error string on a bad value and rounds to 4 places. The other exits silently and rounds to 5. I'll put the pure math in Proc as a function that takes an array and returns the mean and std ByRef. It returns False without touching them when any value is ≤ 0. The message-versus-silent-exit choice and the rounding stay with the callers.

Callers pass the last lN values, parsed with Val, as the array. A test should cover a single value (std is exp(0) = 1) and a zero or negative value (returns False, outputs unchanged). It should also check a known pair, for example 1 and 100, which gives a mean of 10. An empty array would make Average throw. The second caller guards with lN < 1, and the first with an empty-first-token check and Math.Max(1, …), though that still needs a look.